The HUD spike code is hard to read because many local names don't match what they hold. Loop variables are all called `forEach`, whatever they iterate over. The top-left and bottom-right corners of the spike box are named `min` and `max`. A velocity magnitude is called `dot`. The spike's display window is a constant called `year`. Anyone tuning spike placement, damage or timing has to decode each name first, and the comments now have to make up for them. I want the spike group, spike and controller code to use names that say what each value is, with behaviour exactly as it is today.

At present the spike group's `DestroyAll` and `UpdateSpikes` loop with a variable called `forEach`. In `UpdateSpikes` the outer loop is over pawns, which makes the distance line read strangely next to `spike`. The controller's refresh context menu uses `forEach` for spike groups too. In the box setup, the corner built from `bounds.min.x` and `bounds.max.y` is called `min`, and the corner built from `bounds.max.x` and `bounds.min.y` is called `max`. The comment just above says the corners go clockwise from top-left. So `min` is really the top-left corner and `max` the bottom-right. That clash is the most likely place for someone to introduce a real bug later. In the collision damage path, `dot` is just `last.magnitude`, the impact speed. In the spike itself, `year` is the 0.6 second window after `basetime` during which the spike stays shown.

The fix is to rename each one to what it holds: `spike`, `pawn` and `group` for the loop variables, `topLeft` and `bottomRight` for the corners, `speed` for the magnitude, and `showDuration` for the window. I'm deliberately not restructuring anything. I could build the corners from a rect helper, or swap `last.magnitude` for the pawn's `LastVelocityMagnitude`. But I'd first have to confirm the second gives the same value, and this pass should change no numbers or ordering at all. The corner array keeps the order top-left, `bounds.max`, bottom-right, `bounds.min`, so edges 0 to 3 still mean top, right, bottom, left.

`year` is a private const, so its rename stays inside the spike class. The comment above the timeout check mentions it by name and has to be updated alongside it. All the other names are locals, so nothing outside these methods depends on them. Even so, I'll check that no inspector fields or serialized data are involved; locals and consts aren't serialized.

Since behaviour must not change, a test should pin down the existing outputs. An impact at speed 1.5 should still deal 2.97, and damage should stay clamped to 5. Spikes should still be placed on the same edges for a given `showDirection`. A spike should hide once more than 0.6 seconds pass without another show call. The refresh context menu should still clear every group.